The KOF team-picking panel needs picking rules that hold up: a saved team can leave gaps, for example a hero in slot 2 with slots 1 and 3 free. Tapping a hero card should place that hero in the lowest free slot, mark the card as chosen and show its model in that slot. Once the team is full, a further pick should be refused with the tip "队伍已满". Taking a hero out should free that slot for the next pick. Without these rules, players can get misplaced heroes or an overfilled team.

The screen's team state lives in the KOF data manager: one list of chosen-slot infos for attack (teamType 0) and one for defence (teamType 1). `KofUIManager.JudgeHeroChoice` answers whether a hero is in a team. `KofChooseheroCtr` is the panel. It finds the lowest unchosen slot with `getShouldChoosedIndex`, which returns -1 when the team is full, and looks up a hero's slot with `getCurChoosedIndex`. `ResetChoosedInfo` writes a slot and recomputes `curNotChoicedIndex`. Models are parented under "Model" plus the slot number and named by hero id.

I pick the lowest free slot by scanning the slot infos each time. A running counter that only moves forward would go wrong as soon as a saved team has a hole in it, or when a hero is dropped from the middle. `Awake` seeds `curNotChoicedIndex` from the attack team, so a loaded team with slot 1 free starts there. The full case needs care. `ResetChoosedInfo` looks slots up by index, and -1 would match nothing, so the card click probably has to check `CheckIfChooseInfoFull` before writing anything and show the tip instead. I still need to look at how `KofHeroItemCtr` handles that and how it keeps `curHeroIsChoiced` and its "Choosed" marker in sync.

The screens test should start from the last saved fight info, with hero 3 in slot 2. It should check that card 3 shows "Choosed" after a frame and card 1 does not. Picking 1 and then 2 should land them in slots 1 and 3, and the first slot's model should be named "1". A fourth pick (101) should be refused, leaving the card unchosen, with "队伍已满" on the common tip view. Dropping hero 3 should free slot 2, and the next pick of 101 should go there. `JudgeHeroChoice` should then report 3 as out of the team.